On the messages screen, loading older or newer messages stops for good after a token/session check fails on one fetch. Every later load attempt is silently ignored until the screen is reopened. A failed token check should not leave message loading stuck.

Both message loaders, the one calling ObterMensagensAntigas and the one calling ObterMensagensNovas, probably set _lockCarregando before fetching so that overlapping loads are skipped. When RespTokenChecker.Check returns false, each method returns immediately and never releases that flag. Any later call then probably sees the lock still held and does nothing. I assume the lock is set earlier in these methods and cleared on the other exit paths, but I still need to confirm that. The periodic refresh that calls PopularMensagensNovas would hit the same dead end.

The fix is to clear _lockCarregando inside the early-return branch in both methods, matching what I assume the other exits do. A try/finally would be more thorough, but it would also change the timing on the success path, where the release may happen inside UI callbacks. So I am keeping the fix small. A test should make the token check fail once and then confirm that the next load for old and for new messages actually runs.